In the avatar colour picker, if a player previews a swatch and then commits to that same swatch, the choice is not reliably saved as the main colour. Committing should always save the chosen swatch, however it was previewed before.

The shop test already centres the picker on a swatch, checks that its TweenScale is enabled, and checks that it settles at x = 0. It never tests a preview followed by a commit on the same child. My guess is that the commit path of m_uiAvatarCenterOnChildL.CenterOn treats a swatch that is already centred as nothing new. The preview call, with false, may record the target, so the later call with true skips the save. I still need to read the centring and saving code to confirm this before changing it. The fix belongs where the commit decides whether to save, not in the test.

The test should pin down the exact sequence. It takes the child at index 5 of the same parent and calls CenterOn(fifth, false), then CenterOn(fifth, true). Then it asserts that Core.StatManager.GetColor(null, StatManager.EColors.MAIN) is 5. Afterwards it centres back on the original swatch with a commit. That keeps the later presses, the restart and the m_avatarColors1[3] body-colour assertion working against the state they expect.